The Moga controller scripts use meaningless local names for the same ideas. The arrays of GameObjects tagged "UnselectedGui" and "selectedGui" are called `color` and `color1` here, and `us`/`sel`, `footprints`, `y1`/`z1` in sibling scripts. The Pro-controller check result is `ret1`, `isController` or `isCMogaP`. Readers have to decode each file separately, and `color` reads like a Color value instead of an array of objects. I want consistent, descriptive names across these scripts, with behaviour unchanged.

In the shop script, the alpha pass calls `FindGameObjectsWithTag("UnselectedGui")` and stores the result in `color`, then stores the "selectedGui" result in `color1`. It sets each texture's alpha to 0.25 or 0.5 and keeps the rest of its colour. The result of `MogaController.isControllerMogaPro()` goes into `ret1`, and that value gates the D-pad handling. The names are the only problem. `color` is an array of GameObjects, while the real Color locals are `unselectedColor` and `selectedColor`. `ret1` says nothing about what it holds. I am using `unselectedObjects`, `selectedObjects` and `isMogaPro`. The same names are going into the race, garage, change-cars, main controls and touch scripts, so a reader sees one vocabulary everywhere.

This is a pure rename of locals. Tag strings, the alpha values 0.25 and 0.5, the loop bounds, and the tag-then-alpha ordering that the comment asks for all stay exactly as they are. I am not merging the two loops into a shared helper, even though they are nearly identical. That would go beyond a naming cleanup and would touch behaviour in several files. Each new name has to be unique within its method. I still need to check that nothing else in the enclosing scope already uses these identifiers. No test should change. A compile, plus a quick check that selection highlighting and the Pro-only D-pad navigation still work, covers it.